The control tests and the wizard tests each keep their own copy of the same helpers: the local licence server address, reflection access to private fields and methods, and the routine that closes modal windows and collects what they showed. The copies have drifted apart. One method lookup fails on private methods that a base class declares. One modal closer reads only labels, and the other ignores the window caption. Both test classes should use one shared set of helpers with the fuller behaviour, so that a fix made for one class also applies to the other.

Today WizardTests and ControlsTests each declare a private ServerUrl, Field<T>, Call and CloseModals. Field<T> is the same in both and walks the type hierarchy. Call is not the same. The wizard version walks base types with DeclaredOnly. The controls version asks only the runtime type through GetMethod, so a private method declared on a base class comes back null and the Invoke throws a null reference error instead of a clear MissingMethodException. CloseModals differs as well. The controls version keeps only Label texts and adds the form caption. The wizard version keeps every control's text but not the caption. Both also read the string fields where Mono's MessageBox keeps its text.

I am moving these into one internal static class, TestForms, and pulling it into both classes with using static, so the call sites stay as they are. For each helper I take the fuller form: the walking Call, and a CloseModals that gathers all control texts, the string fields and form.Text. I copy the open forms into a plain List<Form> first, so the FormCollectionExtensions.Cast helper in the controls file is no longer needed and can go. WizardTests also has a Get property helper that the shared class does not carry. I am dropping it, and I still need to check that no wizard test calls it.

The collected texts now hold more entries in both classes. Assertions that look for a message with Contains should still pass. Any assertion that counts the texts or expects an exact list needs a look. The assembly-wide DisableTestParallelization attribute stays in the controls file and still matters, because both classes share Application.OpenForms. A good check is that a test calling a base-declared private method through Call works from either class, and that a dialog's caption is found among the collected texts.